Every screen that opens the alert dialog must remember to remove its confirm handler before adding it again. If it forgets, tapping the button twice before the dialog closes makes confirm run the handler twice. The dialog itself should guarantee that each handler is held and run only once, so callers can simply subscribe and stop repeating the same guard.

Right now AlertDialogManager exposes a plain static field-like event, AlertDialogConfirmButtonClicked. confirmButtonClicked copies it, calls closeButtonClicked (which nulls the event and destroys the dialog), and then invokes the copy. Duplicate subscriptions are possible because the event stores whatever is added. The callers I know of (TournamentPostMatchSummary, ControllerScript, TournamentMatchEndMenuManager, TorunamentLevelsMenuManager) all work around this by writing "-=" followed by "+=". That is boilerplate, and any new caller that leaves it out brings the bug back.

I'll put a private static delegate, confirmSubscribers, behind the event and give the event custom accessors. The add accessor removes the value and then adds it, so adding the same handler again does nothing. The manager now reads confirmSubscribers directly and clears it on close, because an event with explicit accessors can't be read or assigned from inside the class. I'll keep the event's name so every subscriber still compiles. With that in place I can remove the "-=" lines from the four callers. The existing comments in two of them ("subscribed once however often this is clicked") still hold. A test should subscribe one handler twice, confirm, and check it runs exactly once. It should also check that two different handlers both run, and that a later confirm runs nothing once the dialog has closed.